Several private helper methods and members in the presence-time view models have misspelled names. Examples are the month and year model builders spelled with a capital "MOdels", a "Upsance" visibility helper, a "USer" worktime template getter, and a field ending in "Enabledy". The typos make the code harder to search and read, and they invite copies of the same mistakes. The methods should be renamed to their correct spellings everywhere they are declared and used, with no change in behaviour.

In this view model the user model is built with PresenceTimeBookingMonthModels and PresenceTimeBookingYearModels, filled by GetPresenceTimeBookingMonthMOdels and GetPresenceTimeBookingYearMOdels. Both are private, so renaming them only touches this class: the two declarations and the two call sites inside the object initializer. Their bodies stay as they are, and so do their doc comments about returning an empty list unless the month or year view is enabled. Both still return ObservableCollection<PresenceTimeBookingMonthModel>. The year builder returning the month model type looks odd, but I am not changing types here, only names.

The same cleanup runs through sibling files. GetUpsanceTypeIsNotVisible becomes GetAbsenceTypeIsNotVisible, and GetUSerWorktimeTemplate and GetDefaultUSerWorktimeTemplate get a lowercase "s". The field _isMyTeamDayButtonEnabledy loses its trailing "y", the loop variable absenceResposible is corrected, and AnotherAbsenceDaypButtonExecute drops its stray "p". The public property IsCurrentLoggedUserEquelToSelectedUser is the riskiest rename, because XAML bindings probably refer to it by string. Bindings to a missing property fail quietly at runtime, so I need to search the views for the old name and update them too. Names that other types or persisted data may depend on, such as UpsanceTypeIsNotVisible, UserUpsenceTypeIsVisible, WorkTimeUserTemaplate and _userIsInMOreThanOneTeam, I leave alone in this pass.

A compiler-checked rename is right here, rather than adding correctly spelled wrappers around the old names, because the methods are private and wrappers would leave the typos in place. Behaviour must not change, so a test only needs to confirm that the month and year collections are still filled the same way for a user. For the public property, a check that the binding still resolves, or a search for the old string in the views, covers the real risk.